Three related faults affect exports to the store. First, if a query column has a name that is not a valid XML element name, such as "preco venda", the XML export fails and nothing usable is sent. The column should arrive under an encoded element name instead. Second, after the store has been unreachable, the same driver instance should be able to export and import again once the store is back, without being recreated. Third, when a different driver instance verifies an export's response by its log id, the class's last-sync date should still move forward.

The XML writer names each named column's element with `writer.WriteStartElement(columnName)`, using the raw column name. A column such as `[preco venda]` contains a space, which is not allowed in an XML name, so the writer throws. The catch only records the message in `UltErro` and leaves `sqlReader` open. I will pass the name through `XmlConvert.EncodeLocalName`, which turns the space into `_x0020_`, so the element becomes `preco_x0020_venda`. I prefer this to stripping or replacing characters. The encoding is standard and reversible, and two different column names cannot collapse into the same element. It also spares users from having to alias every column in their queries. Names that are already valid should pass through the encoder unchanged, so existing exports keep their element names. I will also close `sqlReader` in that catch.

The outage case comes from `ExecExportacao` and `ExecImportacao`. They hold `readerConsultas` open and return false on several early paths without closing it. The exception path in `ExecExportacao` also never closes the connection. The next call on the same driver therefore probably fails on the still-open reader. I will declare the reader outside the `try` so the catch can reach it. Every early return will close it, the import failure path will also dispose `myCommand`, and the export catch will call `FecharBd()`.

The sync-date fault is probably in `DataHoraSinc`. A driver that only runs `IntFichRespostas` never sets it, so it keeps its default value. That default is probably not something `UltSincro` can take as a real date. Setting `DataHoraSinc = DateTime.Now` in the constructor gives every instance a usable sync time. The open question is whether another code path overwrites it later; I still need to check that.

For tests, the XML export test will set `TabConsultaCampos.Coluna` to `[preco venda]` for `PVP1` and expect `7.2500` under the key `preco_x0020_venda`. The outage test will keep one driver and check that export and import both return false while the store is down, then true after `amb.Loja.Iniciar()`. A new test will export with one driver, verify the response by the `IDreg` from `TabLog` with a second driver, and assert that `UltSincro` for `artigos` is a `DateTime`.